Several hit-related bugs in the player script. A commando shot with the gun stays standing if I fire at something else before he falls. A rocket kill ends by deactivating whatever was hit last, so scenery such as terrain can vanish. A rocket that lands after a second shot explodes at the wrong place and may take out the wrong object. Rocket kills of Heli31–33 do not count toward shoot3. Right-side shell casings never go away. After taking damage and healing back to 100, the health bar stays short. Each shot should affect only its own target, and the bar should show real health.

The commando and rocket placement bugs come from the static `hit`, which every raycast overwrites. The gun's delayed `CommandoDestroy21` … `CommandoDestroy46` callbacks act only if the latest hit still carries their own tag. If I shoot Commando31 and then hit Wood within the 1.7 seconds, Commando31 stays up. The rocket's `CommandoDestroy` has no check at all, so two seconds after a rocket kill it deactivates whatever the latest raycast hit, terrain included. The rocket coroutine has the same flaw. It checks the tag, waits 0.2 or 0.5 seconds, then reads `hit.point` and `hit.collider` again, so a gun shot in the meantime moves the explosion and changes which helicopter or soldier dies.

For the coroutine, the fix is to copy `hit` into a local `rlHit` as soon as the rocket branch starts and use it after every wait. The tag checks still read `hit`, but they run before any yield, so they see the same value. For the Invoke callbacks I cannot pass an argument, and `hit` is a public static that other code may depend on, so I'd rather not remove it. I'll keep the Invoke calls and record each downed commando in a queue at the moment he is hit, and each callback dequeues and deactivates one. That needs two queues, not one. Every gun callback fires 1.7 seconds after it is scheduled, and every rocket callback fires 2 seconds after, so within each queue the firing order matches the enqueue order. A shared queue would go wrong when a rocket kill is scheduled before a gun kill but fires after it. The per-tag method names stay, but they no longer look at the tag. If anything in the project calls `CancelInvoke` on this component, the queues would drift out of step with their callbacks, and I still need to check for that. A commando hit twice goes into the queue twice, but deactivating him twice is harmless.

While in the rocket helicopter branch, I see that a rocket deactivates Heli31, Heli32 or Heli33 but never decrements `HeliInstantiate.shoot3`. `heli31Hit` decrements it when a gun kill brings gunheliPower to zero. I'll decrement it under the rocket as well, but only when the helicopter is still active. That way a helicopter the gun has already brought down, or a second rocket on the same target, doesn't count twice.

The health bar keys its branch on `playerHealth == 100`. At full health it draws from the stored `currentHealth`, and otherwise that value follows `playerHealth`. After damage and a heal back to 100, `currentHealth` keeps the damaged value and the bar stays short. Comparing `playerHealth` with `currentHealth` sends any mismatch into the branch that takes the value from `playerHealth` again, so a heal to full is picked up. Full health still uses the stored 100.

The shell bug is plain: both fire paths spawn `ShellL` and `ShellR` but only schedule `Destroy(ShellL, 1)`. I'll add the matching call for `ShellR` in both paths.

Tests should cover each case. After firing and waiting past one second, no `Shell(Clone)` objects should remain. After damage, a wait and the health pickup, both `playerHealth` and `currentHealth` should be 100. Commando31 shot by the gun and Commando41 hit by a rocket should both go down even when a shot on Wood or Terrain follows. Heli42 should go down even when a shot at Tower follows. Wood, Terrain and Tower must stay active. A rocket on Heli32 should move shoot3 from 3 to 2. Showing `currentHealth` next to health in the harness's status line would make the bar state easy to see.